Clicking the OTP counter column in the AuthLite management list sorts counters as text, so a counter of 10 lands before 9. Admins scanning key usage need counters ordered by numeric value, ascending, and reversed when the column is clicked again.

The comparer factory for list columns has a special case for Username, which compares Text case-insensitively. Every other column, the counter included, goes to the default branch, which compares SubItems[columnNumber].Text as case-insensitive strings. That is why 12, 250, 3 and 9 come out in lexical order. The item text is only a display form. Each row is an AuthLiteKeyListViewItem that carries Data.OtpCounter, so I add an OtpCounter case that casts both items and compares the actual values. Parsing the subitem text back into a number would be fragile, so I avoid it.

OtpCounter is probably nullable, so I use Nullable.Compare, which orders null before any value and does not throw. The default comment should now say it covers only the other columns. A test should click the counter column and expect k2, k3, k1, DaveId (3, 9, 12, 250). A second click should reverse that order, which confirms the existing toggle still applies to the new comparer.